The incoming-mail handler in Incomingmail passes bare integers to the number generator and to the activity log. It uses 10 and 1 when it asks for a new issue article number or a service order number, and 26, 1 and 8 as log sub-module codes for issues, leads/contacts and orders. Nobody can tell from the code which numbering series or log category each call means. If those codes are ever renumbered, this file will quietly write to the wrong series or the wrong log category. The calls should name their intent through the project's existing enumerations, and behaviour must stay exactly as it is today.

Right now Incomingmail hands literal integers to two shared routines. nextNum.getNextNum gets 10 when it allocates an Issue's Article number and 1 when an order has no OrderNum in the parsed data. dbglobals.WriteLogEntry gets 26 for issue create and update entries, 1 for contact-created and lead create/update entries, and 8 for every order create or update entry. The order entries cover both branches that build the Substring(0, tagLinenumber) body and those that don't.

These numbers are only meaningful because they happen to match values in enumerations the project already keeps on globals: tNumTypes for numbering series and tSubModule for log categories. Nothing in this file ties a literal to its meaning. A reader has to look up what 26 or 8 stands for. If someone reorders or inserts members in those enums, every other caller that uses the enum follows the change and this file does not. That is exactly how a log entry ends up filed under the wrong module, or an issue draws its number from the wrong series.

The fix is to replace each literal with the matching enum member cast to int: tNumTypes.ntTechBase for the issue article, tNumTypes.ntService for the order number, tSubModule.tsCustIssue for the issue log entries, tSubModule.tsLeads for the contact and lead entries, and tSubModule.tsService for the order entries. I'm keeping the cast at each call site instead of changing the getNextNum and WriteLogEntry signatures to take the enum types. Those routines are shared, and changing their parameters would spill into every other caller in the project. This change is meant to stay in one file. An overload would work too, but it adds API surface for no behavioural gain.

The assumption the whole change rests on is that each enum member really evaluates to the literal it replaces: ntTechBase to 10, ntService to 1, tsCustIssue to 26, tsLeads to 1 and tsService to 8. I still need to open the enum definitions and confirm those values, including whether any member has an explicit initializer or sits after one. If any of them differs, this stops being a pure readability change and moves records into another series or category. I'll also check that the contact-created entry belongs under tsLeads. It shares the value 1 with the lead entries, and that may be deliberate or an old shortcut. I'm preserving it as-is, not re-deciding it.

Nothing else in the flow changes. The 70-character title truncation, the insert-or-update branching, the tagLinenumber == -1 check and the record tables written to ("Issue", "Sales", "Service" and dSet) all stay as they are. The GetLongInt fallback for OrderNum is also untouched; only the argument used when the order number is zero is renamed. Any other literal codes elsewhere in this file that I'm not touching can be cleaned up separately.

For tests, the most useful guard is a small check that pins the underlying integer values of the five enum members used here. Any renumbering would then fail loudly instead of silently shifting data. Beyond that, running an incoming email through the issue, lead and order paths and asserting the sub-module code on each resulting log row, plus the series each new number came from, would show that behaviour matches what it was before.